When a player leaves a game and opens it again in the same run, the advert data is saved under new keys. The game id gets appended a second time, so the install date, bets and variables saved earlier stop being found. A reopened game should read and write the same advert keys as before.

AdController's Initialize builds MainKey, InstallDateKey and BetsKey by appending gameId to whatever the fields already hold. The existing comment even warns that calling it twice appends the id twice. Initialize probably runs each time a game opens, so the second open turns AdInstallDate105 into AdInstallDate105105. LoadVariables then reads empty data under that key, and the ad state effectively resets. The fix is to build each key from its fixed base string, AdVars, AdInstallDate and AdBets, plus gameId. That way the result does not depend on earlier calls. Guarding with a flag against a second Initialize would break switching to a different game, because that game needs its own id. LoadVariables still has to run after the keys are built.

The test opens game 105 and captures the saved "AdInstallDate105" entry from Prefs. It then escapes to the lobby, clicks PlayBtn and waits. It asserts that the same entry, with the same date value, is still present and that no AdInstallDate105105 key appears.